In the work report flow editor, deleting a step does not work properly. On the edit-flow page, a step deleted from the grid is still in the database after saving, and the step after it keeps pointing at the deleted step as its parent. On the add-flow page, deleting a step from the middle of the list can leave the next step attached to a step that no longer exists. The tests should cover both cases so saved flows stay correctly chained.

The current add-flow test adds "主管审批", "经理审批" and then "多余步骤", and deletes row 2. That is the last row, so no step follows it and nothing needs re-parenting. The test passes even though deleting a middle step is broken. I am reordering the steps so the extra one sits in the middle, and deleting row 1 instead. The page then has to hand the deleted step's parent to "经理审批" before saving. The existing assertions on the saved flow then check the chain. The page fix itself re-parents the next row. When the last row is deleted, it remembers that row's parent for the next added step, and after every delete it renumbers the steps. It also moves the page state out of static fields into ViewState, so separate users no longer share it.

The update-flow test only checks editing today. After the existing edit checks, I open the flow again and delete row 0, "初审", then save. Saving should remove that step from FlowStep, leaving one row. "总经理终审" should then take over the deleted step's ParentStep, which I expect to be the `First` value, probably the marker for a first step. This pins down two things: the delete actually reaches the database on save rather than only changing the grid, and the step after the deleted one is re-parented. The page side tracks the ids of deleted steps and deletes them on save. It also reads editRowIndex from ViewState instead of a static field.